Looking up a saved connection by name currently fails: the query filters the conexoes table on a column called conexao and runs without naming the database type. The saved connection is never found. Lookups by name should succeed, whether the connection was saved for the current login or shared.

Right now the controller reads nome and login, then queries conexoes through bc.ExecutaSQLDataTable with bc.fconexaocon(). The first query filters on conexao and usuario. If it returns null or no rows, a second query filters on conexao alone. In both, the name is compared against the conexao column, which probably is not the one holding the connection name; the name column is nome. Also, neither call passes a database type, so ExecutaSQLDataTable presumably falls back to some default provider, not the sqlite store that fconexaocon points at. I still need to confirm that overload.

I'm changing both queries to filter on nome and to pass "sqlite" explicitly. I'm keeping the two-step fallback, so a connection saved for the current login still wins over a shared one, and keeping the escapa_sql escaping. A test should seed one row for the login and one without, and check that the per-login row is chosen. It should also check that the fallback returns the shared row when no per-login row exists.